The app no longer compiles against the updated shared push-notification enums: the platform and group names it uses have changed. Android push registration and dismissing a chat's notifications must keep working under the new names so users still get and clear chat pushes.

Right now `NotificationService` registers the FCM token by calling `RegisterRemote` with `NotificationsPlatform.Android`. `DismissChatNotifications` filters active notifications whose tag starts with `PushNotificationGroup.CHAT.ToString()` and whose second `_` segment equals the chat id. Those members no longer exist under those names. The platform value is now `FCM`, and the groups are `Chat`, `Booking`, `Subscription` and `CLR`. The fix is to point each usage at the new member. I am not adding any mapping layer. The same enum drives both the tag builder in `HuntNotificationsHelper.GetNotificationTag` and the dismissal filter, so the two stay in step.

One thing to keep in mind: tags become "Chat_<id>" instead of "CHAT_<id>". The prefix check is case-sensitive, so notifications posted under the old prefix before an update probably won't be dismissed. The new group names contain no underscore, so `Split("_")[1]` still lands on the id. `ChatService` and the token formatting also need the new names. A test should check two things. A tag built for a Chat push must match the dismissal filter for its chat id. Android registration must pass `FCM`.